In the bike game, the in-game cash label shows the stored overall total, not the cash earned this run. The countdown can also skip past zero without ending. The total cash should be saved when the game is actually over, not only when a level is unlocked.

SetCash adds to currentCash but then writes GameConstants.totalCash into text_gamecash, so the label never reflects what the player picks up during the level. It should show currentCash. In the timer, tempSS is ss minus seconds and is checked with == 0. If a frame lands after the value has already gone negative, the minute rollover or timeout never fires. Using <= 0 covers that overshoot without touching the rest of the mm handling.

The "totalcash" PlayerPrefs write currently sits inside the level-unlock branch. Cash earned on a failed or replayed level is therefore never written. I move it into the check==0 game-over path before showGameOver, where every finished run passes. The unlock branch still calls PlayerPrefs.Save, but the game-over path probably needs a look to confirm the value is flushed. I should check that GameConstants.totalCash is already updated with currentCash before that point. A test should pin down that the label tracks currentCash, that the timer ends when the seconds overshoot zero, and that totalcash persists after a loss.